Network message classes carry unclear alias members such as lbp, lbq and btb alongside IsSuccess(), statusCode and Send(). Callers such as the chat window use these aliases, which makes the code hard to read. Callers should use the clear names, and the aliases should go.

In the chat window, the MessageGetChatMember callback checks mes.lbp to decide whether to copy the guild members and friends into chatData. It then fires the request with btb() and sets m_state to MESSAGE_GET_CHAT_MEMBER_WAIT. In the message base class, lbp just returns IsSuccess(), btb just calls Send(), and lbq returns statusCode. That class already has several other wrappers with the same meaning, such as succeed, run and SendRequest. I want to drop the lb, lbp, lbq and btb members, so every caller has to move to the plain names first. Because each alias only forwards to its target, the change should not alter behaviour.

I call IsSuccess() and Send() directly rather than another alias like succeed or run, because those are the members the aliases themselves forward to. Other callers need the same rewrite: the sell check window, its switch on lbq, the player list, the SNS check and the team request. The build itself is the test. Once the members are deleted, it fails at any use I miss. I still need to grep for remaining uses of lb, for example.